The card thumbnail code reads misleadingly. A card in the current unit and current role is described as staying neutral, but the code asks for the "enabled" overlay. The troop-count call also uses argument names that don't say what they mean. I want the intent readable at the call sites without changing how thumbnails look or behave, so future edits don't misread which state is meant.

The overlay branch passes `OverlayStatus.ENABLE` when `!_isCheckCurrentUnit && IsCurrentRoleAndUnit` holds, and `DISABLE` otherwise. The comment above it says such a card "stays neutral", and that wording doesn't match "enable". I could rename `ENABLE`, but other code probably relies on that name. So I give the enum a second name with the same value and use it here. `SetOverlayColor` then gets the same value as before. One catch is that a `switch` over `OverlayStatus` cannot list both names as separate cases, because they share a value. Also, formatting the value may print `ENABLE`, so any code that switches on or prints this enum still needs a look.

For troops, `SetTroops` calls the base `SetTroopText` with named arguments about hiding and training. I add a private `new` method in this class that hides the base one and forwards positionally to `base.SetTroopText`. That lets the call site use its own parameter names without touching the base signature or its other callers. The name `hidesBuff` is a bit unclear for what the summary describes as hiding the count, so I note its meaning in the doc comment. A test should check two things. A current-role, current-unit card must get the same overlay as before. The troop text must still be hidden when `IsShowTroopCount` is false, and still flagged while `TroopQueue.CheckTraining` is true.